In MeterProtocol, the negative-flag parsing and the frame builder use meaningless local names like `type`, `i`, `ii` and `jj`. That makes it hard to check the code against the meter's wire format or to audit the checksum. Please rename these locals so each says what it holds. Behaviour and output bytes must stay exactly the same.

In the parsing method, `bytes[7] & 128` is stored in a variable called `type`. It is not a type. It is the top bit of byte 7, which the comment describes as the negative flag, and it is then written to `entity.NegativeFlag`. In `buildFrame`, `i` accumulates the value of each hex byte pair in `str`. `ii` is `2 + str.Length / 2 + 2`, the length field written right after the `AA` header. `jj` is `170 + ii + i`, the checksum, formatted with `X2` and zero-padded to four characters. I'll rename these to `sign`, `byteSum`, `frameLength` and `checksum`. The loop counters `k` and `j` keep their names because they really are indices.

This is a pure rename, so every expression, constant and format string stays as it is. The if/else around `sign` writes the same value in both branches, and only the else branch masks off the bit. I'm keeping that structure, because collapsing it goes beyond renaming. I also won't add a mask on the checksum. It can exceed a byte, and the four-character padding already allows for that. There are no other files involved. Any test should pin down that a known input string produces the same `AA`-prefixed hex and bytes, and that a byte 7 with its high bit set still gives NegativeFlag 128 and a masked magnitude.